When unpacking RAR archives whose entries sit in subfolders stored with backslash separators, the filename filter and the output name use the whole path instead of the bare file name. Matching files get skipped or written with wrong names, even though they should be extracted like flat entries.

The unpack loop opens the archive with RarArchive.OpenArchive and filters entries with fileCheck.IsMatch(Path.GetFileName(e.Key)). It then builds a timestamped name from Path.GetFileName(entry.Key) and writes the entry into sSourcePath. RAR keys are probably stored with backslashes. When the process runs where Path.GetFileName does not treat '\' as a separator, the key comes back whole, folder prefix included. The regex then sees something like "dir\file.csv" and may fail to match. If it does match, the output name carries the folder part too.

My fix is to replace '\' with '/' before calling Path.GetFileName, in the filter and again when computing fileName. The two calls must agree, or filtering and naming will diverge. '/' is a separator on every platform, so flat keys and forward-slash keys stay the same and nested backslash keys reduce to their leaf name. A test should use an archive with a backslash-nested entry and check that it matches the pattern and gets written under its bare name plus the timestamp. The other archive handlers probably need the same look.